The orientation, free stationing and relocation wizard pages each build the same grey-backed point ID cell, and the same centred measure switch, by hand. The copies have already drifted in how they bind and set properties. The wizards should share one definition so the grids look and behave the same and stay in step.

In OrientationWizardPage1, CreatePointIDTemplate returns a DataTemplate whose factory builds a Label by hand. The label gets its FontSize from casting FindResource("DefaultFontSize") to OnIdiom<double>, is centred vertically, and binds Text to PointID. It is wrapped in a Gainsboro Frame with a left padding of 8. FreeStationingWizardPage1 and RelocationWizardPage1 repeat this, but with different styles: one uses SetValue and a plain binding path string, another takes a plain double. I want one shared cell factory that takes the font size and the binding path, so every page produces an identical cell. I will do the same for the IsToBeMeasured switch.

The template here still calls FindResource inside the factory lambda, so lookup and cast still happen once per created cell. I keep the comment that the cast throws unless the resource resolves correctly. The shared helper should probably take a double, and the implicit conversion from OnIdiom<double> covers the other call sites. A test should check that each produced cell has Gainsboro background, padding 8,0,0,0, a centred label bound to PointID, and that every template invocation returns a new instance.